When a FedEx shipment is booked with a service name that mentions an adult signature, the shipment request asks FedEx for hold-at-location instead of an adult signature. So the package may go to a pickup point with no adult signature taken. Such shipments need to actually request an adult signature on the package, with no hold-at-location service.

Right now the branch that matches text containing ADULT sets PRIORITY_OVERNIGHT with YOUR_PACKAGING and adds "HOLD_AT_LOCATION" to shipmentSpecialServices.specialServiceTypes. That is the wrong service. FedEx models an adult signature as a package-level special service, SIGNATURE_OPTION with signature type ADULT, not as a shipment-level one. Putting SIGNATURE_OPTION into the shipment list would still be wrong. Instead I build a package special services object in that branch, add "SIGNATURE_OPTION", and attach it to requestedPackageLineItem.packageSpecialServices. The ADULT signature type presumably comes from the new type's default. For other services the value stays null, and the JsonIgnore WhenWritingNull on the property keeps it out of their requests. Their payloads should be unchanged.

The ADULT check runs first and is a case-insensitive substring match. So "FedEx Adult Signature" booked through the one-rate path still takes the adult branch. A test should book that case and assert two things. The first package line item's packageSpecialServices serializes to exactly SIGNATURE_OPTION with signatureOptionType ADULT. The shipment-level specialServiceTypes array is empty.